The About dialog's code is hard to follow because of confusing names. The copyright label's click handler is named after a different label, `toolStripLabel1`, which actually shows the product name and version. The handler for the web page's exit element has an unclear name. Several locals have generic names such as `text`, `attribute` and `urlFormat`, so it is hard to tell what they hold. There is also a redundant cast on a null field initializer. I want the names to say what they mean so the form is easier to maintain. What the form does must not change at all.

The form's setup code subscribes the `Copyright` ToolStripLabel's Click event to a method called `toolStripLabel1_Click`, which closes the form. The form also has a separate `toolStripLabel1` control. `AboutmeForm_Load` fills that control with the localized product name, the version read from LorreRel.xml and a registration suffix. Anyone reading the handler name will assume it belongs to that version label, not to the copyright text. That is the most misleading name here, so I rename the handler to `Copyright_Click`, following the usual control-name-plus-event pattern.

The same reasoning covers the web page handler. In `webBrowser1_DocumentCompleted` the code looks up the element with id "ExitElement" and attaches `webElecLicked` to its Click. That name is unclear and says nothing about which element it serves. Naming it `ExitElement_Click` ties it to the element id it is wired to. The method body, which calls Close, stays as it is.

The locals in the load handler and in the method that reads a "value" attribute from an HtmlElement also need better names. `text` holds the XML path and is used only once, so I pass the path expression straight to `xmlDoc.Load`. `documentElement` is likewise used only to read the "Version" attribute, so I inline it too. The attribute result becomes `strVersion`. `urlFormat` is never used as a format string; it is simply the address passed to `Navigate`, so `strURL` is more honest. In the parsing method, `attribute` becomes `strValue`. I follow the `str` prefix the form already uses with `Program.strlcID`, rather than bring in a second naming style. The `(IContainer)null` cast on `components` adds nothing, so I drop it.

I deliberately keep this to renames and trivial inlining. The order of operations in the load handler stays the same: load the XML, read the version, set the label text, append the registration text, set the picture location, hide the browser, choose the URL by whether `Program.strlcID` equals "0804", navigate, then subscribe DocumentCompleted. Inlining the path and the document element does not reorder any side effects. The empty-string checks and the return values of -1 in the parsing method stay as they are.

The part that can break is wiring. Each handler rename must change both the method declaration and its subscription in the same edit, or the project stops compiling. `Copyright_Click` is wired in the generated setup code, and `ExitElement_Click` is wired in the DocumentCompleted handler. I also need to search the rest of the project for any other references to the old handler names before renaming. Both methods are private, so outside references are unlikely.

There is no logic to unit test, so checking mostly means making sure the project still builds and the behavior is unchanged. Manually, clicking the copyright label should still close the dialog. The version label should still show the localized name followed by the Version attribute, plus the registration suffix when `Program.registeredVer` is set. The browser should still load the regional page when `strlcID` is "0804" and the other page otherwise. Clicking the page's exit element after the document completes should still close the form.